The plain shell that 006 talks to through ITeltaTroApplicationInternal opens windows that have no contents. When the core asks for a browser, legend designer or layout window, or for the table list, layer control or find-address tab, the shell records the window's id, kind and state, and nothing more. Asking it for the workspace explorer's panes returns nothing either, so Module1 has no panes to build its controllers on. Each of these windows should instead hold the view that the core controller makes for its kind, and the explorer should hand back real layer control and table list panes. Without this, windows opened through this shell are blank.

Right now CreateUserControl stores a WindowInfo with only the kind and docking state. It makes the window active unless `behind` is set, and it reports that the window was not reparented. CreateWorkspaceExplorer stores its WindowInfo in the same way. CreateWorkspaceExplorerContent is an empty method, so the lcControl and tlControl references come back exactly as the caller passed them in, which is probably null. The shell records windows but never gets a view for any of them. The core controller is the part that knows how to build these views, so the shell has to ask it.

I'll give WindowInfo a Content field typed object and fill it in CreateUserControl from a static helper that switches on winType. Kind 33 is the browser and gets CreateBrowserControl, which also takes the docking state. Kind 35 is the legend designer and kind 36 is the layout window. The table list, layer control and find-address tabs are matched through their enumWindowID values. Any other kind gets null, so callers have to accept windows without content. I'm leaving the raw 33, 35 and 36 in place because I don't know of enum names for them. The comment will list which numbers mean which kind. The factories are reached through MelmeMex.Instance.CoreController. That means CreateUserControl now needs MelmeMex.Instance to be present even for kinds that return null. I should check that tests which build this shell still set one up.

The factories on ICoreController return object rather than FrameworkElement. Mono runs the tests and cannot load a class whose interface members name WPF types, so object is the deliberate choice. CoreControllerImpl implements these members explicitly and forwards them to its existing typed methods. For that reason Content stays object, and I am not casting it in the shell.

For the explorer, I'll have CreateWorkspaceExplorer call CreateWorkspaceExplorerContent. That method will set lcControl to a new LcControl_Ux and tlControl to a new TlvControl_Ux, which come from the TeltaTro.MelsaNex.Dialogs namespace, so I need to add that using. Module1 builds its controllers on those panes. The explorer's own WindowInfo gets no Content, since its panes go back through the ref parameters. DestroyWorkspaceExplorerContent stays empty. The class summary also needs a sentence saying that a window gets its view from the core controller.

A test should check three things. Creating a window of kind 33, 35 or 36, or of one of the three tab ids, stores whatever the matching core factory returned. A kind outside those gets null content. CreateWorkspaceExplorer fills both ref parameters with the right pane types. The test should also confirm that the active-window and reparenting behaviour is unchanged. The WPF-typed parts may not run under Mono, so the factory dispatch is probably best checked through a fake ICoreController that returns marker objects.